There is no coverage today for a new patron who joins without giving a birth date. The service should answer with no result and exactly one error, "Date must be specified" for `inputDate`, so that client apps can report the missing field instead of getting a silent failure.

The client tests already call `client.CreatePatron` and inspect the `CallResultDto` it returns, with a `ServiceResult` on success and `ServiceExceptions` on failure. None of them sends a patron without a birth date. The service probably validates the date through a helper that throws an `ArgumentNullException` named `inputDate`, but how that error reaches the caller has not been pinned down. I want a test that builds an otherwise complete `PatronAccountDto`, with names, sex, email and address set, and leaves the birth date unset. That way the missing date is the only thing that can fail.

The test should assert that `ServiceResult` is null and that `ServiceExceptions` holds exactly one entry. Rather than hard-coding the text, it compares that entry's message with a freshly built `ArgumentNullException("inputDate", "Date must be specified").Message`, so the parameter suffix the framework appends is matched exactly. Nothing outside this test class needs to change.